Several waits and timeouts use unrelated named constants as plain numbers. A frame-capture timeout uses ProgramMediaAccessCheckIntervalMs, and the post-transition delay adds YouTubeWarmLayer, which is a layer index. Readers can't tell what value is meant, and retuning a layer or interval would quietly change these timings. Each wait should state its own value.

Right now the preview capture in this window passes ProgramMediaAccessCheckIntervalMs as the TryCaptureFrame timeout. The delay after an out-transition is Math.Clamp(outMs, 0, 10000) + YouTubeWarmLayer. YouTubeWarmLayer is 200 and is documented as the first layer of the YouTube warm pool, so the 200 ms padding only exists by coincidence. Other files do the same thing with KjUserLayerStart, StreamStallSeconds and KjVideoFps. I'll write the literal values in their place: 1000 for the capture timeout and 200 for the padding. That leaves runtime behaviour identical. It's also clearer than adding yet another shared constant, since these waits have no real tie to each other.

The comment on the delay should mention 200 ms, not the constant. That includes its examples: outMs 12000 gives 10000 + 200, and a negative outMs gives 200 alone. Once that is done, YouTubeWarmLayer's summary no longer needs the "also used as ms" note. Any test should check that the delay is still the clamped out-time plus 200 ms.